Fourier.IFFT divides its result by the record length, so it is not the plain unnormalised inverse transform. The wanted behaviour is an unscaled IFFT, where IFFT(FFT(x)) / N gives x back. Each window that uses the inverse then applies the 1/N itself, and the tests must state this contract.

Today IFFT clones its input, runs Transform in inverse mode, and then divides Re and Im of every bin by c.Length. The tests rely on that, checking that IFFT(FFT(x)).Re equals x to 9 digits. I am moving the normalisation out of the library, so IFFT will just return Transform on a clone. The class summary has to change to say the caller divides by N. Every caller that used the scaled output must then divide by the length itself. The filter loops in the PRM windows overwrite the record with Re / Length. In the level and RMS paths the amplitude grows linearly with N, so after the square root the result is divided by the length once.

In this test file I do not rescale the transform. Instead I divide Re and Im by N before comparing in the round-trip test, and Re by N in the single-tone test built from bins 10 and N - 10. I also rewrite the round-trip comment so it describes the new contract. These tests should pin down that the 1/N factor sits with the caller. The round trip must still match x to 9 digits, with an imaginary part near zero once divided. I should still check for any other IFFT callers in the project that this change would quietly break.